The local LogScope data portal manager no longer builds against the current Zendenia.Business and Zendenia.Data libraries. Context creation has moved from DataPortalContextManager to Zendenia.Business.DataPortalManager with a different signature, and the names it uses for portal results, field copy options and merge options have changed. The sibling LogScopeItem managers and the remote managers are moving to the new API at the same time, so this manager needs to follow. It should compile again, and every operation should keep its current flow: handlers can still short-circuit, and results, keys and concurrency values still come back to the caller.

Every operation in this manager follows the same pattern. It builds a context through DataPortalContextManager.NewContext, or NewSaveItemContext and NewSaveContext for the saves. It raises DataPortalInvoke and awaits DoTaskAsync, then calls storage only while Result is still DataPortalResult.Default. Delete, SaveItems and Execute finish by setting Result to DataPortalResult.Success. The fetch and save paths copy storage data back with CopySettings built from FieldCopyOptions.FullCopy, or from KeyFields | ConcurrencyFields for SaveItems, and the saves use MergeOption.OverwriteChanges. None of these names exist in the library now, so the file fails to compile.

Context creation now lives on Zendenia.Business.DataPortalManager. It takes an extra argument between the operation name and the criteria, and the other managers in this change pass null there. I do the same for Delete, NewItem, NewItems, GetItem, GetItems, GetCount and Execute, and I keep each seed value: default(int), a null ILogScope, default(IEnumerable), default(long), and no seed for Execute. NewSaveContext takes the same extra null. NewSaveItemContext now takes only the entity name, the null and the context, so the "SaveItem" operation-name string drops out. The factory probably supplies that name itself, which is worth confirming. The type name here collides with this.DataPortalManager, the property that holds ResourceManager and GenericEntityFacade, so I write the static calls fully qualified rather than relying on a using.

For results I map Default to None and Success to Ok. The sibling local LogScopeItem manager compares against None, and both remote managers assign Ok, so the mapping is consistent across the module. Every Result check and assignment changes, including the forced-success branch in SaveItem and its != check, so that a handler short-circuit still ends as Ok with a null ResultValue. Several comments still say "Default" and "Success". They describe the same states under the old names, so the control flow they explain does not change.

For copying I replace FullCopy with FieldCopyOptions.All in GetItem, GetItems and SaveItem. In SaveItems, KeyFields | ConcurrencyFields becomes PrimaryKeys | AutomaticNonPrimaryKeys. The intent is still that only generated keys and server-maintained values such as concurrency tokens flow back, while the caller's other fields stay as they are. OverwriteChanges becomes MergeOption.Merge in both saves. The row filters stay Added | Modified | Deleted, and AcceptChanges still follows the import. The comments promise that stored values overwrite local changes, so I still need to check that Merge behaves that way for rows that are already modified. If it does not, SaveItem would keep stale local values after a save.

The ordering details must not move. In Delete, Ok is still set only after the transaction scope is disposed. In Execute, Ok is set inside the storage-manager using block, with no hook wait in between. Both null-criteria and null-context guards stay in place.

A test should pin down the short-circuit and result-value behaviour. A handler that sets any Result other than None on DataPortalInvoke should stop the storage call. SaveItem with a short-circuit should return Ok and a null value. GetItems should still return an empty collection rather than null. A test should also check that SaveItems brings back a generated key, and probably a concurrency value, while leaving other edited fields alone. A SaveItem case should confirm that stored values win over local edits after the switch to Merge.